Only some PK script objects can answer their questions and dimensions while recording who answered, and those that can each carry their own copy of the same code. The others, such as grilles, parametrics, libraries and mull groups, cannot. Every object the program hands to a PK script should answer questions and dimensions the same way.

Right now this window class has three virtual TrackQuestionChange overloads, taking a float, a string or an Answer. The string one picks the answer whose BackendName matches and otherwise stores the text as CurrentStringValue. Each overload also sets AnsweredBy. The wrapping class carries the same three, with the same bodies. TrackDimensionChange is copied in the same way in the window set and in AWindowGroup. Any object without a copy has no such method, and the copies can drift apart over time. AVSAObject is already the common base that the doc comment describes for all these script objects. So I move the three question overloads and the three dimension overloads there, with the same bodies, and delete the copies from each class.

That should only work if AWindow and the others really derive from AVSAObject, which I probably need to confirm. PK classes that use override on these methods should still compile, since the signatures stay the same. Tests should check three things on a window. A matching backend name sets CurrentAnswer. A non-matching string sets CurrentStringValue. AnsweredBy is always recorded. A string dimension value that neither matches an answer nor parses as a float should leave the dimension unchanged.